The third print options dialog, the one that works with the chlorine dosage form, no longer matches the shared options record or that form. The options structure's fields have been renamed and the dosage form's font dialog and print document have new member names, so this dialog no longer builds. It still reads and writes the old names. It should work as before. The three checkboxes, the font label and font chooser, and the page setup margins and printer name must load from and save to the current options record. The whole project needs to compile again.

Today this dialog reads and writes `PoolSettings.CurrentOptions` through field names that the shared options structure no longer has. The checkbox fields are `Header`, `Customer` and `IndividualPool`. The font fields are `PageFont`, `PageFontSize` and `BoldPageFont`. There are also four `PageMargin*` fields and `PrinterName`. The dialog also reaches into `ChlorineDosageForm` through `FontDialog1` and `Document`. The other print option dialogs are already moving to the new names, such as `ShowSummary`/`ShowCharts`/`ShowGrid`, `Footer`/`FooterSize`/`ShowFooter` and `ShowVersion`/`ShowAuthor`/`ShowDate`. So this file is one of the places that has to follow the new structure before anything compiles.

The field pairs for this dialog are these. The header, customer and pool checkboxes map to `ShowRowNumbers`, `ShowUnits` and `ShowRemarks`. The font name, size and bold flag map to `Suffix`, `SuffixSize` and `ShowSuffix`. The top, left, right and bottom margins map to `RemarksWidth`, `RemarksRows`, `RemarksIndent` and `RemarksSpacing`. The printer name maps to `Remarks`. On the form, the font dialog is now `FontChooser` and the print document is `ReportDocument`. Some of these new names don't describe what they hold; a margin stored in a field called "Rows" is one example. Why the names were chosen this way is unclear. I'll take the pairing as the structure defines it and won't guess at meaning from the names. The types still need a check. `SuffixSize` must accept a `Font.Size` single and feed `New Font`. The four margin fields must accept the integer margins and work inside `CInt(USFactor * ...)`. `Remarks` must be a string that can be compared with "".

I could add adapter properties with the old names, or map the fields in a helper. I won't. Every other dialog refers to the structure's fields directly and calls `FilePut(6, PoolSettings.CurrentOptions, 1)` on the whole record. A second naming layer would only spread the mismatch. Using the same names everywhere keeps all the dialogs aligned with the one record.

Behaviour must not change. The settings-equal check still writes only when a checkbox differs. Picking a font still saves right away, and Cancel on the form does not undo it. Only the bold flag is kept from the chosen style. Landscape is still forced off before the page setup dialog opens and is never stored. Margins are still copied back without dividing by `USFactor`. I'll keep all the comments that describe these rules. I also need to keep the two font label strings as they are. The one built on load puts `SpaceText` before the parenthesis; the one built after choosing a font does not. That difference is not part of this task. The empty-string test on the stored printer name, which guards setting `PrinterName`, also stays.

Other places probably still use the old names: whatever opens file number 6, reads record 1 at startup, and applies the font and margins when `ChlorineDosageForm` prints. Each needs a look. If the structure's field order or string lengths changed, files saved with the old layout may read back wrongly. Someone should check that against the structure's definition.

A test should round-trip the record. It should set the three checkboxes, apply, and reload the dialog, and the same checkbox states should come back. It should choose a bold font and check that the label ends with the localized bold word before ")". It should run page setup and confirm that the four margins and the printer name reach both `ReportDocument.DefaultPageSettings` and the stored options. A build of the whole project confirms that no old field names remain.